The colour picker's bar has no marker, so nothing shows where the current value sits on it, unlike the colour area, which already has an indicator. The bar should show one, placed according to the bar's value, so users can see and follow it.

The scene setup builds an "Indicator" image under the area: 10 by 10, anchored at the bottom-left corner, and registered on the area as "indicator" and "indicatorImage". The bar gets nothing of the kind. Whatever drives the bar probably looks up an "indicator" entry the same way the area's code does, finds none, and so has nothing to move. I still need to check that code to confirm it wants only the transform and not an image entry as well.

I'll give the bar its own "Indicator" child, a thin 20 by 4 line rather than a square, and register its RectTransform as "indicator". I'm not copying the area's bottom-left anchor. The bar's value runs along one axis and is measured up from the bottom, so I anchor at (0.5, 0). That way the vertical offset is the value, and the line stays centred across the bar whatever its width. A test should check that the bar has this indicator, that it is anchored at bottom-centre, and that it sits at the bottom and top edges at the two ends of the value range.